On a fresh install with an empty database, the first login attempt with the default account fails, even though that same attempt creates the default group and user. Only a second try works. The first login should succeed, so a new deployment is usable right away.

Inside the DbORM block, the login handler calls UserInfoData.CheckUserInfo with the entered username and encrypted password. Only after that does it seed the database. If CountRows<UserGroup>() is zero it creates a default group, and then it probably inserts a default user with that UserGroupID. The lookup therefore runs against tables that are still empty. CheckUserInfo returns a user whose ID is 0 when nothing matches, so the user.ID > 0 branch is skipped and the login is rejected, even though the matching row now exists.

The fix is to move the CheckUserInfo call below the seeding block, on the same db instance. The check then sees the freshly inserted row. On an already-populated database nothing is seeded and the result is unchanged. I still need to check what guards the default-user insert, to be sure it does not duplicate users on later logins. A test should start from an empty database and show that the very first login with the default credentials succeeds. It should also show that a wrong password still returns ID 0.